When an input's property type changes, or a siren's step count changes and its steps are rebuilt, the function tabs keep showing picks from the old type or old step. They should show the picks for the panel's current state or selected step, so users aren't editing stale data.

Today the type setter calls CleanTreeandFunctions, and the step-count path calls AddPA640SirenFunctionSteps and then ButtonGlobalSettingsSave. Neither path tells the PA640 view model to re-bind its tabs, so the tabs keep the previous type's or step's selections. The view model is gaining BindOpenInput(status). It applies the status the way an ON/OFF click would. For STEP inputs it also runs StepChange, and it redraws the dependency rows. It keeps configChange as it was, so re-binding does not mark the configuration as edited. I'll call it with Session.ButtonStatus, so the tabs keep the state the panel already shows instead of jumping to OFF.

In the step-count path I call it only when Btn_Selected is non-empty. The file loader clears that value while it reads, and re-binding against no selected control would be meaningless. It would probably also be wrong during a load. The type-change call stays inside the existing branch next to CleanTreeandFunctions. A test should change the type, and separately the step count, of an open STEP input. It should check that the tabs show the rebuilt STEP 1's picks, that the ON/OFF state is unchanged, and that configChange is not raised.